In the HOSP chaining code, several working-file names no longer say which file they point to. FICHIER_INTERM_1 and FICHIER_INTERM_2 are the checked and sorted HOSP files (".rtt" and ".srt"). FICHIER_REF_TMP1 is the final ".def" file of entry numbers. The private property sFicAnsi is the worst: it returns the checked HOSP file, not the "hpf.ansi" file, which sits right next to it in the same call. Please give these internal names that match the files they point to. On-disk file names, public properties and behaviour must stay exactly as they are.

Today the class registers its working files in TmpCol with keepFile set to false, so Dispose can remove them all through TmpCol.Delete(). The paths are built from private constants: FICHIER_HOSP ("hosp.$$$"), FICHIER_INTERM_1 ("hosp.$$$.rtt"), FICHIER_INTERM_2 ("hosp.$$$.srt"), FICHIER_REF ("nument.$$$") and FICHIER_REF_TMP1 ("nument.$$$.def"), plus the ANSI files and the tri file. Properties wrap these paths. sHospDef returns the ".srt" path, sFicRefFact returns the ".def" path, and the private sFicAnsi returns the ".rtt" path.

The confusing part is the main processing call. It reads CreateFichCont(TmpCol.BasePath + FICHIER_ANSI_HOSP, sFicAnsi), so the ANSI input and a property named "Ansi" appear together, yet the second argument is the checked HOSP output. The same property then goes into ChargeFichConf as the sort input. Anyone reading this would assume sFicAnsi and FICHIER_ANSI_HOSP are related, and they are not. The "INTERM_1/2" and "TMP1" suffixes say only that a file is intermediate, not what it holds, even though the string values already carry the real meaning in their extensions.

My plan is to rename by what each file holds. The ".rtt" constant becomes FICHIER_HOSP_RTT, the ".srt" constant becomes FICHIER_HOSP_SRT, and the ".def" constant becomes FICHIER_REF_DEF. The private property becomes sFicHospRtt. I could leave the names and add comments, but the comments would sit away from the call sites where the confusion happens, so a rename is the real fix. I am not renaming sHospDef or sFicRefFact. They are public, and other code probably reads them, so changing them would spread this cleanup beyond this class for little gain. Related classes are getting similar internal renames, such as buffer and field names in the anonymisation and format code, and I will keep those consistent in style.

The one thing that must not move is the string values. The extensions ".rtt", ".srt" and ".def" are probably tied to the sort tool's naming conventions or to other steps that expect these files, and TmpCol must still register the same paths so Dispose deletes the same set. The order of AddFile calls and the keepFile flags stay as they are. The comment saying tri_hosp.ssp is rewritten for the second sort, so the reference sort has to finish first, still holds. This is a pure rename and does not change the order of any step.

All three constants and sFicAnsi are private, so every reference is in this class: the constructor's AddFile calls, the property getters, and the CreateFichCont and ChargeFichConf calls. After the rename I will search the project for the old identifiers to confirm nothing outside still uses them. They should all be gone, and the build would fail anyway if one were left.

A test should check that sHospDef and sFicRefFact return the same full paths as before, ending in "hosp.$$$.srt" and "nument.$$$.def" under TmpCol.BasePath. It should also check that after a run and Dispose, none of the registered working files, including the ".rtt" one, are left in the base path. A regression run of the HOSP chaining on a known input should give identical output, since the change should have no effect at runtime.